The FindByPK overloads on DOAspBene (and the matching entity classes) accept an extraWhere filter but silently ignore it: a record is returned by key even when it fails the caller's extra condition. Callers passing a filter should get null when the record does not satisfy it.

Right now the string-key FindByPK calls findByPK(dc, Cd_DOAspBene) and takes FirstOrDefault, never touching extraWhere. The PK and object[] overloads forward to it without the argument, so the filter is lost at each hop. Anyone relying on extraWhere to restrict the lookup, say by status or company, gets the row anyway. The same pattern appears in many other entity classes (RRTes, CN, MG, CSCausale and others), some passing null explicitly, some just omitting the argument, so I'll fix them all the same way.

I'll keep findByPK as is and, when extraWhere is non-null, chain a string-based Where onto its query before FirstOrDefault. That way a null filter yields exactly the previous behavior. The remaining overloads just forward extraWhere instead of dropping it. The string Where probably relies on a dynamic LINQ extension already used in the project; that still needs a check. Tests should cover null, a matching filter and a non-matching filter returning null, through all three overloads.